Several test classes (SetsHooksTests, ChatTests, CommandTests, TeamCommitTests) each carry their own private copy of the same helper that pulls the newest user message out of a fake chat request. The copies are identical, so any fix or change has to be made four times and they can drift apart. The test suite should define this lookup once, in a shared place, and have every test use it.

Right now each of these test classes declares a private static LastUserText(JsonObject). It takes the request's "messages" array, finds the last entry whose role is "user", and returns its "content", or the empty string when that content is null. The classes use it in fake model lambdas, in assertions on recorded chats, and in method-group selects such as Chats.Select(LastUserText). FakeServer already exposes a public static LastToolResult that reads the same request shape, so the user-text lookup belongs next to it. A new shared base class or an extension method would also work, but FakeServer is where the tests already go for request inspection.

I'll add a public static LastUserText to FakeServer with the body unchanged. I'll delete the four private copies and point every call site at FakeServer.LastUserText, including the Writer model and the NOTES-BODY assertion in this file. Because the signature stays the same, method-group uses like Select still compile. Behaviour stays the same too: Last still throws when a request has no user message. Any using directives that are no longer needed are probably worth a look. No new test is needed, since the existing tests already exercise the helper through every caller.